When a level is restarted partway through, the gas-station count carries over from the earlier attempt. After filling one station, pressing Escape and choosing Restart leaves the next station reporting as the second instead of the first. A restart should count stations from none again, so players get a clean level.

WinFail keeps a gas counter and resets it to 0 in Start. The restart probably reuses the same object or reloads it in a way that still leaves the old value in the first frame. Start runs late, after the station trigger or OnGUI may already have read or bumped the counter, so the stale count survives. Moving the reset into Awake makes it run when the component is created, before any other callback on it. It is a one-word change to the lifecycle method and adds no separate reset path that a restart would have to call. I should check that nothing in a subclass overrides Start expecting the reset there, since the method is virtual.

The test should fill finish1, press Escape, click Restart, fill finish1 again, and assert the message reads "Filled 1 /5". It should then go on through finish5 to confirm the counter still reaches "Filled 4 /5", then winTexture with no "Next Level". That means every later frame index in the existing assertions moves by three.